After Clear PIN, a favorite folder's Hide/Show folder row can still refuse with "Unlock the folder before changing its visibility.", while the lock row on the same page offers "Lock folder with PIN". The visibility row should see the same lock state as the rest of the page.

Right now the Hide/Show folder handler fetches a fresh shelf with Shelf(page.Id). It blocks the toggle when shelfForVisibility.Folder(kind, slot).Locked is set and favoriteGrants does not contain lockKey. Every other row on the page asks FolderLocked(page.Id, f) instead, which reads the set that Clear PIN empties. So two sources of truth can disagree. After Clear PIN the shelf's Locked flag is probably left behind. The lock row then calls the folder unlocked, but the visibility row still treats it as locked and refuses, even though the user has no lock to remove.

One option is to also reset the shelf flag inside Clear PIN. That keeps two sources that could drift apart again, so I'd rather have this row ask FolderLocked like its neighbours. The old comment argued for a fresh read because the lock may change after the page is built. I still need to check that FolderLocked reads live state and not something held on f. The Hidden toggle itself keeps working on the freshly fetched shelf and saving it.

A test should cover three cases. First, lock a folder, clear the PIN, then toggle visibility and expect success. Second, a locked folder with no grant is still refused. Third, a locked folder with a grant in favoriteGrants can be toggled.